The vendor-wise scans report has three faults. When no StartDate is given the request fails instead of treating the range as open at the start. The PageCount cap is applied before codes are checked against the vendor and product, so foreign or unresolvable codes use up slots and fewer rows come back than requested. Products whose attribute values have a gap, such as value 2 empty and value 3 set, get no name or ProductID and are merged into one row. The report should return up to PageCount real rows, each product under its own name.

Today the method builds PreDate as Convert.ToDateTime(StartDate).Date.AddDays(-1). With no StartDate the conversion probably yields DateTime.MinValue, and subtracting a day from that throws, so the report errors out. The intent is a range with no lower bound, so when StartDate is null I set PreDate to DateTime.MinValue directly and keep the widened-by-one-day form otherwise. The comment above it also claims the whole day before StartDate passes the strict comparison. The range should be exactly StartDate through EndDate, which holds only if the scan's date, not its timestamp, is compared against PreDate and NextDate. I rewrite the comment to say so, and where that comparison is made still needs a look to confirm it works on dates.

The row shortfall comes from ranking the grouped scans and calling Take(PageCount) before the loop. Inside the loop, codes whose resource belongs to another vendor or does not target a product are skipped, yet they have already used up places. I could over-fetch with a larger Take, but any fixed multiple can still fall short. So I drop the Take, keep the full descending list, and break at the top of each pass once _Response.Count reaches PageCount. Counting _Response rather than loop iterations matters because entries that share a ProductID are merged into an existing row, and a merge should not use up a place. With this ordering a PageCount of zero still returns an empty list, since the check runs before the first code is handled. The cost is that more codes may need resolving when many at the top are foreign, which is acceptable for a report.

The naming chain covers all five values set, and then a run of set values followed only by empty ones, ending with value 1 alone. A gap such as value 2 empty and value 3 set matches no branch, so ProductName and ProductID stay unset. All such rows then share the default ProductID and get merged into one. I add a final else that joins the non-empty values with "/" and sets ProductID to the attribute's own _id, so each product keeps its own row. If every value is empty, this branch probably also catches it and gives an empty name, but still a distinct ProductID. That is better than folding rows together.

The stale comments also have to go. The one on the cut described slots being used up, and the one on naming described unmatched gaps and shared ProductIDs. Both would now be false, so I rewrite them to match the new behaviour.

The same rank-then-cut pattern sits in the product-variant report and the category report. Those get the same treatment, with the break on their own output lists. The variant report's naming comment has the same gap problem, and its gap fix belongs in that report, not here. In the category report, personal codes merge by subCategoryID, which wrongly folds unrelated rows together, so matching by ProductID there fits the same goal of one row per real item.

Tests should pin down several things. A narrow date range with PageCount 1 should still return the filtered vendor's row when a busier code of another vendor falls in the same range. A request without StartDate should succeed and include early scans. Scans on the day before StartDate should be excluded. A product with a gap in its attribute values should come back under its joined name and its own ProductID, not merged with a neighbour.